Our native-exception handlers get the exception pointers by calling System.Runtime.InteropServices.Marshal.GetExceptionPointers directly inside every `Catch ... When FilterNativeException(...)` filter. There are dozens of these across forms, modules and classes, including CTradePlanPlotManager. Every handler depends on that framework call, so any change in where the pointers come from means editing all of them again. I want every native-exception filter to get its pointers from one project-owned source. Logging must behave exactly as it does now, with the same catch conditions and the same LogError output.

Every method in CTradePlanPlotManager ends with the same handler. It is `Catch oEx As Exception When modOTError.FilterNativeException(...)`, and the first argument comes straight from System.Runtime.InteropServices.Marshal.GetExceptionPointers(). The second argument is the method's sMethodName buffer. The filter probably fills that buffer with native exception details. The catch body then calls modOTError.LogError with the stack trace, the "NATIVE EXCEPTION INFO/STACK:" banner and that text. The last argument is True or False and controls whether the user is told. The same pattern, with different local variable names, repeats in frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, frmDataNotCurrent, frmAllocation, frmOptionDistance and probably more files.

The problem is the direct dependency. Each filter reaches into Marshal itself, so there is no single place to control how the exception pointers are obtained. I will add a GetExceptionPointers in the DravoNo.modOTError module, next to FilterNativeException and LogError, which already live there. Every filter will call that instead. Whatever happens inside it, whether a plain forward to Marshal or something adapted to the runtime, can then change without touching dozens of call sites.

I will write the call fully qualified as DravoNo.modOTError.GetExceptionPointers, even though this file already reaches FilterNativeException through the short modOTError name. Some of the other files call FilterNativeException with no module prefix at all. One qualified form works the same in every project and file, whatever each file imports. It also avoids any ambiguity if more than one module is reachable as modOTError, which still needs a look. A shared-library wrapper type or a change to FilterNativeException's signature would also work, but either would spread the edit wider. Keeping the argument shape and changing only the pointer source is the smallest change that gives one point of control.

The helper runs inside a `When` clause, and that brings some constraints. Filters run before the stack unwinds, and in .NET an exception thrown inside a filter is swallowed and treated as False. If the new GetExceptionPointers threw, the catch would be skipped and the original exception would escape unlogged. So the helper must not throw and must stay cheap. Its return type also has to match FilterNativeException's first parameter exactly, presumably an IntPtr, or every call site stops compiling. Some callers, such as ctlProfitCurves and frmTradeThrottle, invoke it without parentheses. VB allows that for a parameterless function, so the helper must take no arguments.

Everything else in each handler stays as it is. The sMethodName, sNativeInfo, nativeError, sMsg and stack buffers, the LogError text and the True/False flags are untouched. So is the Finally in MouseUp that resets mbDragging. The empty Try blocks are still there, and the sbNested handling in the nested Try/Finally around line 633 is unchanged. The same mechanical swap has to be applied to every file with this pattern. I'll search the solution for the old Marshal call so none is left behind.

A test should throw from inside one of these guarded methods, a managed exception at minimum. It should confirm that the filter still returns True, that LogError runs and that its detail text contains the native-info banner. A second check should confirm that the helper, when called inside a filter, returns a value FilterNativeException accepts without throwing. That way a broken helper cannot silently turn every handler into a pass-through.